The Lumidigm fingerprint code has leftover redundancy: the device descriptor is created twice before the device query, and the match decision carries a needless cast. I want this tidied up so the code reads clearly, with device querying and match results behaving exactly as now.

Before calling LumiQueryDevice, the code creates a new LUMI_DEVICE and then immediately assigns another fresh one to the same variable. The second creation does nothing useful, so I drop it and keep the single initialisation that is passed by ref. At the end of the comparison, the method returns (long)decision > _thresholdScore. The cast looks like noise. I expect decision is already an integral score, so C# widens it for the comparison without help, and the result should not change. I still need to check the declared types of decision and _thresholdScore to confirm that the cast changes nothing.

I am not touching the threshold type or the comparison operator. The comment says a match needs a score strictly above the threshold, so a score of exactly 25000 is a mismatch. The strict greater-than has to stay. A test should show that a score equal to the threshold returns false and a score one above it returns true.